Two request methods in GaldaLia.Requests open an image file to upload it, but they never close the stream. Each call leaves a file handle open, so the file stays locked and handles build up until the garbage collector runs. After a request, the file should be released right away.

Both methods call File.OpenRead(filePath) and keep the result in a local fileStream, then read the extension to pick a MIME type and go on to build the upload. Nothing disposes that stream. It stays open until finalization, which keeps the file locked against other writers or deleters and leaks handles when many calls come in. The first method's comment says a failed open is reported as 404 by a catch below, and the stream escapes there too if a later step throws.

I am turning both locals into using declarations. This disposes the stream at the end of the enclosing scope on every path, including exceptions, and needs no extra nesting or explicit Dispose calls in each branch. I still need to check that the stream is fully consumed before the scope ends. If the content object built from it is sent later, outside that block, disposing early would break the send. A test should open the same path for exclusive write right after each method returns, and once more after a failure, and expect it to succeed.